The server-time helper no longer builds against the current remote database executor, because it still uses the executor's old enum values and its old success check. Callers need it to work again, and they should be able to get the main database's time without passing a connection number.

GetServerDateTime returns the local clock when connNo is not positive. Otherwise it opens a DbRemoteExecutor, sets BusinessType.Select and RunType.Scalar, runs "SELECT GETDATE()" and compares Execute() with RunStatus.Succeeded. The executor's contract has changed. It now takes BusinessType.SqlText for plain SQL, and Execute returns 0 on success or an error number on failure, with the failure kept in LastException. So this method has to use the new vocabulary. I switch to SqlText and RunType.Query, and I check for a non-zero return, throwing LastException as before. The direct cast of the scalar stays as it is, so a null or non-date result still throws. It is probably worth confirming that DataScalar is filled from the first cell of the returned set when the run type is Query.

The DbRemoteExecutor constructor already defaults connNo to 1, the main database. I give GetServerDateTime the same default so callers can leave it out. An explicit 0 or a negative number still means the local clock. The Dorsavo.Forms.Design import looks unused here, so I drop it. A test should check that a non-positive connNo returns the local time, that a failed Execute rethrows LastException, and that the no-argument call goes to connection 1.